Opening the team sheet PDF ("View Team") does not unlock the phone's rotation, so the PDF cannot be read in landscape. Rotation should be free while the PDF is on screen, and portrait should be locked again on returning to the sheet.

TeamSheetPdfPage already sends "allowLandScapePortrait" through IMessageHub when it appears and "preventLandScape" in OnDisappearing. It calls Send(this, …) without a type argument, though, so the compiler infers the sender type as TeamSheetPdfPage. The orientation handler probably subscribes with object as the sender type. If the hub matches subscriptions on the exact sender type, neither message reaches it, and the page stays in portrait. I'll still confirm how the hub keys its subscriptions.

I could make the subscriber listen for TeamSheetPdfPage specifically. But then it would be tied to one page, and every page that wants rotation would need its own subscription. Sending as Send<object> instead matches the existing general subscription and needs no change on the receiving side. Both calls have to change together, or rotation would unlock but never lock again. Other pages that send these messages are worth a look for the same inferred-type problem.

The test should extend the fixture 9041 flow. After submitting, tapping "View Team" should report the Android orientation as Unspecified, and going back should report Portrait.